The scan-button module is still built on the older LMSPanel and LMSPushButton GUI controls. Many other modules, including the ATL buttons, the EPhys scan buttons and the FRET and FRAP wizards, are moving to the RALVONO panel and push-button controls. This module should use the same controls, both for its own container and for its pause button, so that the scan bar looks and behaves like the rest of the moved UI. Mixing control families in one window is inconsistent.

Today ModuleScanButtons derives from LMSPanel. It also builds an inner m_scanButtons panel of type LMSPanel in CreateScanButtonsPanel, and creates m_ButtonPause as an LMSPushButton. The sibling modules are switching their panels and push buttons to RALVONOPanel and RALVONOPushButton, so this file is left as the odd one out.

The fix is a type swap in five places: the base class, the m_scanButtons field and its construction, and the m_ButtonPause field and its construction. I keep LMSButton for m_BestFocus and LMSStateInfoControl for the scan controls as they are. The sibling files keep their LMSButton fields as well, but one of them also moves its track bars and text boxes to RALVONO types, so this migration is not only about panels and push buttons. Adding a wrapper or an alias is not worth it, because the other modules name the new types directly.

The risks sit in the protected fields. Subclasses or callers that use m_scanButtons or m_ButtonPause as LMS types need a look, and so does any code that casts this module to LMSPanel. I should also check that RALVONOPanel and RALVONOPushButton offer the members used here, such as Dock, Size, Controls and the pause button's click and state handling. A test should create the module and check that the pause button and the scan-button panel are built, added to the layout, and still toggle pause as before.